Two bugs break the squad pick. In the pick tutorial, if the player slides up a unit other than the one prompted, such as the Axe instead of the Sword, the rest of the unit list shifts: the Ninja turns up where it should not, and the Start button should still appear. Separately, creating a second StageData wipes the squad that was already picked. Both undo the player's choices, so the squad the player ends up with is not the one they built.

The pick tutorial asks the player to "Slide it up into a squad slot!", but nothing stops them sliding a different unlocked unit. When that happens, the rest of the list is probably re-laid out or refilled as if the wrong entry had been consumed. I want a test that unlocks everything with AllUnlockDebug, walks through the tutorial taps, and drags the Axe at x 310 instead of the Sword. It should then assert that Start is shown with sprite Button_Start and that no "- M_Ninja" line appears. The fix has to keep the other list entries where they were. A special case that forces the player onto the Sword would not do that.

The second problem is StageData's static SelectedCharacter. A new StageData component probably re-initialises the static selection when it starts. I will guard that setup so a later instance keeps the existing squad, rather than resetting it per instance. The test goes to battle, adds a fresh StageData object, and checks that the first two entries are still 0 and 1. Alongside this, UICharacterCreate should call PlayRouteAnimation and base.Open once, not once per unit type.